The reporting form leaks resources. When it is disposed, it stays subscribed to its report's Changed event, so the report keeps the closed form alive and keeps invoking its handler. The match view dialog it opens is also never disposed after it closes. Both leaks should be fixed.

Right now the form's Dispose only disposes `components`. Its handler `m_report_Changed` stays attached to `m_report.Changed`. A report object probably outlives the form, so the report's event keeps a reference to the form, the form can't be collected, and the handler keeps firing against a disposed control. I'll unhook the handler in Dispose when `disposing` is true. I'll guard on `m_report != null` because the form may close before a report is ever assigned. If the report can be swapped while the form is open, the setter probably needs the same unsubscribe for the old report. That still needs a look.

The match view dialog is shown with ShowDialog. A modal form is not disposed automatically when it closes, so each click leaks its window handle and resources. I'll call Dispose right after ShowDialog returns. A using block would also work, but a direct call keeps the surrounding setup code as it is. A test should check two things: that raising `m_report.Changed` after the form is disposed no longer reaches the form, and that the dialog ends up disposed after it closes.